The delta-Y readout computes its average and RMS with its own ad-hoc LINQ expressions instead of the oscilloscope's shared mean and RMS helpers. The two can disagree on edge cases: LINQ's Average throws on an empty sequence, while the shared helpers return 0. The delta measurement should use the same statistics as the rest of the oscilloscope, and those helpers should no longer attach themselves to every double array.

Right now `Mean` and `RootMeanSquare` are extension methods on `double[]`. The public overloads return 0 for an empty array and otherwise call private range overloads that sum over values[start..end-1]. The private overloads give NaN when start equals end. The delta-Y code doesn't use them. It calls `section.Average()` and `Math.Sqrt(section.Average(v => v * v))`, so there are two implementations of the same statistic with different empty-input behaviour. I'll switch `DeltaY_AVG` and `DeltaY_RMS` to `OscilloscopeViewModel.Mean(section.ToArray())` and `OscilloscopeViewModel.RootMeanSquare(section.ToArray())`. I'm also dropping the `this` modifier so the helpers become ordinary static methods called through the class name. As extensions they show up on every `double[]` in the namespace, and a call like `values.Mean()` reads like LINQ. An explicit call makes it clear which implementation runs.

Before the change, anything else that calls these helpers in extension syntax needs a look, since those calls will stop compiling. `section.Min()` and `section.Max()` still use LINQ and need checking for the empty-section case. Tests should pin down that {3, 4} gives a mean of 3.5 and an RMS of about 3.54, and that an empty array gives 0 for both.